Each attention-grabbing moment plays its own sound cue today: a skipped or live seat offer, a seat being filled, a kick, a tournament banner, the +50 prompt, a feedback error. That makes alerts sound inconsistent. These one-off notification sounds should collapse into one shared alert sound, so the audio palette stays small and predictable.

In the seat-offer code, two paths play different cues before showing a KkToast. When the offer is skipped it plays Cue.SeatOfferGone. When the player is at a live table it plays Cue.Notification. Elsewhere, seating plays Cue.Seat, a kick plays Cue.Kicked, tournament banners play Cue.Toast, the +50 overlay plays Cue.PlusFiftyPrompt, and the feedback form's problem line plays Cue.NoticeDismissWarning. Every one of these is the same kind of event: an informational interrupt. I'm folding them all into Cue.Notice. Keeping the old cues and aliasing them to one clip in the audio table would leave a separate enum value per call site and invite drift, so I'm changing the call sites instead.

In this file only the two Feedback.Play arguments change. The early return when _router?.Top is null still happens before any sound, so a silent close stays silent. The toast text and the 330f argument don't change. Other files are moving over in the same pass: taps go to Cue.UiTap or Cue.UiBack, and fonts are renamed, for example KkFont.Bold becomes BodyBold. The retired cue values probably need removing from the enum and the audio mapping, and that still needs a check. A test should confirm that both seat-offer paths play Cue.Notice and that the null-router path plays nothing.